The handlers project still references the old Microsoft.Practices.Unity namespace. It has to build against the newer Unity container package, whose types live under the Unity namespace. The dependency-injection wiring in every handler should keep working unchanged, and each file should carry no stale or unused imports.

This PcDr handler imports Microsoft.Practices.Unity for its container attributes and types. Under the newer package those names resolve from the plain Unity namespace, so I swap that import. While I'm here I'm also dropping three imports that this handler probably doesn't use: SupportAssistUtilities.Implementation, SupportAssistUtilities.UICommunication and Notify. I need to confirm nothing in the class body needs them, because an unused-looking import can still be what resolves an extension method or a type name.

In all but one of the other handlers I'm adding a Utilities alias to SupportAssistUtilities.Utilities, probably because the new Unity namespace brings an ambiguous Utilities name. This file already imports SupportAssistUtilities.Utilities directly, and I'll leave it without the alias. If an ambiguity shows up at compile time I'll add the alias then. A full build of the solution with no Microsoft.Practices.Unity reference left, plus the existing handler tests resolving through the container, is what proves the change.